External callers of the INI parser can currently construct sections and keys themselves and rename them, which lets the parsed model drift out of step with the file. Only the key value should remain editable from outside the assembly; names and construction should stay internal.

INIFile exposes nested INISection and INIKey classes whose fields and constructors are all Public. That means any consumer of the assembly can create sections or keys directly, overwrite a section's Name, replace or mutate its Keys list, or rename a key. The intended surface is probably just reading sections and keys through the parser and changing a key's value, so the extra openness invites inconsistent state, such as duplicate or mismatched names.

I will narrow INISection.Name, INISection.Keys, both constructors and INIKey.Name to Friend. INIKey.value stays Public so editing values keeps working. The classes themselves stay Public because outside code still needs to hold references to them. Friend is preferable to Private because the parent INIFile and other code in the same assembly still construct and populate these objects. I still need to check callers in other projects that read Name or Keys directly, since they will stop compiling and may need read-only accessors. A test should confirm that parsing still fills sections and keys correctly and that setting value still round-trips.